The private helper in the DradaVia.Network code that lazily creates the Android network-settings Java class wrapper is named as if it handled location, so readers of the airplane-mode check are misled. It should be renamed to describe what it actually returns, with behaviour unchanged.

The helper `GetLocationClass` creates `m_androidNetworkSettingsClass` on first use and reuses it on later calls. The airplane-mode check calls it to invoke `AIRPLANE_MODE_FUNCTION` with the application context. Nothing about it involves location, so the name probably survives from an earlier copy of the pattern. Anyone reading the call site could reasonably think a location plugin is being asked about airplane mode. I'll rename it to `GetNetworkSettingsClass`, which matches the field it returns. I'm not adding a comment to excuse the old name, because the name itself should tell the truth.

The method is private, so the only other place to update is the call site in this file. Since the method can't be called from outside, nothing else should break, but a quick search for the old name is still worth doing in case of reflection or string references. Behaviour stays the same: the lazy creation, the static call, and the comparison against `NETWORK_STATUS_AIRPLANE_MODE_TRUE` are untouched. No new test is needed. Existing airplane-mode tests, if any, should still pass, and compiling is the real check.